The OBDAVEL business object builds its organization filters by calling an IdManager method whose name, GetNewId, reads like it allocates a fresh identifier rather than producing the current user's organization restriction. Other business objects use a different IdManager call for the same purpose, so organization scoping is expressed several ways across the module. I want every organization filter in this class to come from the one IdManager call the rest of the module is moving to. Then a query's organization scope reads the same everywhere and no query depends on a lookup that looks like id generation.

Right now this class builds its organization scope by calling mGARRERIAMain.IdManager.GetNewId(table, UserInfo.OrganizationID) in several places. The main list query appends it after "WHERE Deleted = 0 AND", with or without the caller's Condittion in front. The staff lookup for the first Temp_Testing row appends it after "Organization_ID = ". The lookup loads for HRM_Temp, Dm_Line, Dm_Dept and Dm_Machine pass it into TableManager.LoadLocalizedTable, and for Dm_Dept it is concatenated onto a full SELECT that ends in "Dm_Dept.Organization_ID = ". All of these are meant to restrict rows to the logged-in user's organization.

The trouble is the name. GetNewId reads like allocating a new key, and using it inside a WHERE clause hides what the call is for. Other business objects do the same job through GetSQLIds, GetWhereClauseOrganization or GetOrganizationTableId, and those are all being switched to IdManager.GetStringValue. If this class keeps GetNewId, it stays the odd one out. It also probably keeps an id-allocation-sounding call in query paths where nothing should be allocated.

I could wrap the call in a local helper here, or keep GetNewId and add a comment. Either way the module would still use two vocabularies for one concept. Switching each call site to GetStringValue with the same arguments matches what the sibling classes are doing. It also leaves the surrounding SQL text exactly as it is. The table-name argument stays per site: TableNameOrig for the main query, and the literal "HRM_Staff", "HRM_Temp", "Dm_Line", "Dm_Dept" and "Dm_Machine" for the lookups. The other load arguments also stay untouched, including the "Is_QC" argument for Dm_Line, the "Organization_ID" argument for the others, and the renaming of HRM_Temp after load.

The edge case I need to look at is what the fragment has to be at each site. After "AND" it must be a complete predicate. After "Organization_ID = " it must be a bare value. The Dm_Line and Dm_Machine loads pass it as the filter argument on its own. A sibling file even prefixes it with "1=1" and no AND. So one method is expected to fit contexts that want different shapes. I need to check what GetStringValue actually returns for these tables, and whether it depends on the table name. The staff query and the Dm_Dept SELECT are probably the sites most likely to produce malformed SQL if it returns a predicate. I won't pretend that mismatch is intended; if it shows up, those sites need fixing rather than preserving. The quote-doubling on Emp_ID and Line_ID in the staff query is unrelated and stays as is.

Beyond this file, the other business objects are being moved to GetStringValue too. One also moves OrgManager.GetSQLOrganiation to GetCodeValue, and one moves FieldManager.AddNewField to GetFieldInfo. I should grep the whole solution for any remaining GetNewId call used as a filter. Any GetNewId call that really allocates a key should be left alone rather than swept up in a blind replace, so each hit needs reading before it changes.

A test should build the SQL for a known OrganizationID and assert the exact string, both with and without Condittion and with IsOrganizationFilter off. It should also assert the query_expression passed to LoadLocalizedTableDefinition for HRM_Staff, and the condition strings handed to LoadLocalizedTable for HRM_Temp, Dm_Line, Dm_Dept and Dm_Machine. Each one should scope to that organization and parse as valid SQL. A second organization id should confirm nothing leaks across organizations.